In the native wrapper classes, the release step for the native instance goes by short names that say nothing: ght here, and fzs, fzc, fzw and similar in other wrappers. Anyone reading DestroyNative or Dispose(bool) has to go and look each one up to learn that it frees the native object. The call should carry one clear, shared name in every wrapper, and the comments should use that name too.

Right now BezugAbzugWrapper funnels three paths into ght(): DestroyNative and both branches of Dispose(bool). The disposing flag only picks a branch, and both branches make the same call. The header comment and the DestroyNative summary both name ght() as well. The sibling wrappers follow the same pattern with their own names: TextLangNativeWrapper uses fzs, MonatstagNativeWrapper uses fzc, HistWahrheitWrapper uses gln, and so on. Because of that, nothing in the call tells a reader that it releases the native instance.

I'm renaming the call to ReleaseNativeInstance in all three call sites here, in the same step across the other wrappers, and in the comments that mention it. That way the documentation keeps pointing at a member that exists. I'm keeping the two identical Dispose branches as they are; merging them isn't part of a rename. Where each release method is declared, and anything else that calls the old names, still needs a look so that the rename compiles everywhere. A build that compiles is the main check. A test that calls Dispose() and one that lets the finalizer path run without calling Dispose() should confirm that the release still happens on both branches.